The sort-mode flags enum inside StackWireLocations is spelled SortAlghorithm, and its mask member is spelled AlghorithmMask. Every caller that picks how wire bundles are ordered has to type the misspelling, which looks sloppy and makes the type hard to find by search. Both should be spelled correctly, as SortAlgorithm and AlgorithmMask. Every existing use should go on behaving exactly as it does now, and nothing outside the spelling should change.

StackWireLocations declares an internal [Flags] enum. It has three low-bit algorithm values (GuessByStackLocation, ByVerticalWireOrder, and ByIntelligentWireRouting, which is the OR of the other two), a mask member that isolates the low four bits, and the SourceOnly and SinkOnly bits. WireBundleComparer keeps a SortMode of that type. It compares it for equality in Compare to choose CompareByStack, CompareByRouting or CompareByWireOrder, and GetSortedWireBundles takes it as a parameter. The only problem is the spelling of the enum name and the mask member.

I am doing a plain rename and leaving the numeric values and member order alone. That way the masking and equality tests keep working the same way, which matters because ByIntelligentWireRouting overlaps the other two algorithm bits and has to be checked by equality after masking. Because the enum is internal, I don't need a compatibility alias. I rename every reference at once: the field, constructor and method parameter types in this comparer, the SetStackWireLocations overloads, and the SourceOnly, SinkOnly and AlgorithmMask expressions. I also fix the doc comment that mentions the mask. The project probably has other callers I haven't checked yet, and a search for the old spelling should find them all. Any place that persists or parses the enum by name as a string would also be affected, so I'll look for that. The main test is that the code compiles. Beyond that, a check that sorting with each mode still routes to the same comparison would confirm the behaviour hasn't changed.